There is currently no way to open the chart-order screen for a repayment (closing) order with the account and margin term already chosen. Users who come to repay a position want the 2-way order panel preset to that account and term, with a full chart of the same symbol above it. When they switch exchange on the order panel, the chart header should follow. The screen should treat the user as able to order only when they are logged into an account.

ChartOrderVM holds an Order2WayVM in _o2WayVM, and OnActivate calls activate(). I need a constructor that takes the commodity, the ticket, and an F# option of an (AccountType, MarginTerm) tuple describing the repayment preset. Order2WayVM takes a nested option for that argument, so I wrap hensaiOpt in Some. I read the outer layer as "a preset was supplied", with the inner value possibly None. That reading is an inference and needs a check against Order2WayVM.

The chart uses the CLFull layout. Its SymbolInfoExVM is built with false and the layout type that ChartUtil.sInfoLType gives for the ticket's securityType. I keep a local reference to that SymbolInfoExVM so I can subscribe it to _o2WayVM.SInfoVM.ExChanged through SetSymbolExDirect. That way an exchange change on the order panel shows up on the chart header. Wiring the subscription in the constructor, rather than in activate, means it exists once per instance. Whether it ought to be released on deactivation still needs a look.

The refresh command goes through RestartChartOrder with this view model. AppsFlyerVM is created fresh. _canUse is set from whether the ILoginMgr's CurrentUser is an AccUser, so guests or other user types get false. Other constructors probably set the same fields, and I should keep them consistent. A test should pin down three things: the preset reaches Order2WayVM, an ExChanged event updates the chart's symbol info, and _canUse follows the user type.